When a macro is saved to a macro file, it keeps whatever button type its parameter item already has. This is wrong when the macro is a copy of a button's item. Loading such a file back should give a recorded macro, so every saved macro file should be typed as a macro file.

Right now ProfileSaveXML simply hands `this` to CXMLConfigManage.SaveXMLConfig inside a try/catch. tMain_ParameterItem is serialized exactly as it is. A macro may start as a copy of a button's parameter item, and in that case its type byte still says whatever that button was. The file then claims to be something other than a recorded macro. My fix is to set tMain_ParameterItem.type to (byte)EButtonType.MacroFile immediately before saving. For that I import DraraNo.BrateNex.Main.Mouse, which is probably where EButtonType is defined.

I'm doing this at save time instead of at every place that copies an item, since the file is the one point where the meaning is fixed. One side effect: the in-memory object is changed as well, so it needs checking that no caller expects the old type to remain afterwards. A test should save a macro whose item carries a different button type and check that the file written, once read back, has type MacroFile.